After the hero is gassed, a pause and resume should carry on with exactly the gas time that was left. Today the leftover time keeps shrinking across gassings, so pausing during a second gassing ends the gas almost at once. Each new gassing should start with its full duration.

In CrazyGas, `remainingTime` counts down in Update while `gassed` is true. On resume, the coroutine is started again with `remainingTime`. The trigger sets `gassed` and starts `ResetBackground_Coroutine(time)`, but it never resets `remainingTime`. The first gassing drains it, so after a later gassing and a pause, the resume passes a value that is already used up, maybe even negative. The gas then clears far too early. The fix is to set `remainingTime = time` when the player is gassed, and to drop the comment that records the bug. I also want both coroutine starts to use the string form with `time` or `remainingTime` as the argument. That way, probably, the pause code can stop the running coroutine by name and not leave a stale one that resets the background on its original schedule. That code still needs a look.

The test needs to pin down both halves. For the first gassing, pause partway through and resume. The hero should still be gassed shortly before the full duration plus the pause is up, and should be clear shortly after. For the second gassing in DEMO_A1, pause after a second, resume, and check the hero is still gassed a second later. That is the case the cumulative countdown breaks.